The game still uses a third-party obscured-types package for a few values, such as the last win amount and the goalie win odds. As a result, the networking and gameplay scripts are full of casts to and from that wrapper type. We want to drop that dependency and treat these values as ordinary integers. Behaviour must not change: payouts, double-or-nothing, goalie odds and API signatures should all stay as they are. The payment request also hardcodes its version as "1" instead of reporting the game's real version, so the server can see a wrong value.

Today `APIs_WorkFlow.lastWinAmount` is declared with the obscured int type from the anti-cheat package. Every use except the `WinLabel` text has to convert it. The payment form sends `(int)lastWinAmount`, the win-calculation method returns `(int)lastWinAmount`, and `GameManager` doubles it through `(ObscuredInt)(((int)APIs_WorkFlow.lastWinAmount)*2)`. `GoalieStrategy` does the same with `Rand.Next((int)HowOfternPlayerWins)` in all four dive methods. Once these fields become plain `int`, all of those casts serve no purpose. The `using CodeStage.AntiCheat.ObscuredTypes;` in `GameManager` can go too, and so can the package, if nothing else imports it. That last point still needs a project-wide search before I delete anything.

I could keep the wrapper and only tidy around it, but the casts are the only friction, and the goal is to remove the dependency. So I change the field types where they are declared and let each call site take the plain int. `WWWForm.AddField` has a `(string, int)` overload, so `form.AddField("amount", lastWinAmount)` still sends the same integer. `Random.Next(int)` takes `HowOfternPlayerWins` directly. The doubling in `GameManager` becomes a plain multiply by 2, which gives the same value the round-trip cast gave.

While I am in the payment coroutine, I replace the literal `"1"` sent as `version` with the game's version constant. The `Version` coroutine already asks the server about versions, so the payment call should report the value the build actually carries. I should confirm that the constant holds the string the server expects, because this is the one intended change in what goes over the wire.

The other edits are cleanup and should not change behaviour. In `Checkuser`, `Ranking`, `Version` and `RandomValues`, the timestamp expression casts to `long` a subtraction of two `Ticks` values, which are already `long`. Dropping that cast leaves the same integer division by `TimeSpan.TicksPerSecond`. The signature strings therefore hash exactly the same timestamp. In `CheckID`, `tick as Texture` and `cross as Texture` are probably redundant because those fields are likely already typed as textures. I'll check their declarations before removing the `as`. If they are declared more loosely, the assignment to `mainTexture` won't compile without it. The stray `;;` in `DataStorage` and `RandomKick` can go. The two `CachedTime` temporaries in `GameManager` can be inlined into `TotalComeBackTime = float.Parse(...)`, since the parse behaves the same either way.

On edge cases, the plain int doubling overflows in the same range the old cast-then-multiply did, so nothing new there. `Rand.Next(HowOfternPlayerWins)` behaves as before for the same value, including small ones. Any saved state or inspector-serialized value for these fields is worth a glance. If a serialized field changes type, Unity may reset it in scenes or prefabs, and that would silently change `HowOfternPlayerWins`.

A test should check four things. The payment form carries the same `amount` integer as before. Double-or-nothing still produces exactly twice the base win and shows it in `WinLabel`. The `version` field now matches the game version. The timestamp and signature for a fixed clock are identical to the previous computation. A quick play-through of each goalie dive should confirm the kick odds are unchanged.